The migration result contract exposes a misspelled property, IsMirgrated, which tells callers whether an item was migrated. Every consumer has to type the typo: the Postgres and file loaders, the example console program, and the tests. It looks wrong in the public surface, invites mistakes when new code is written, and makes the API harder to search and document. The property should be spelled IsMigrated everywhere it is declared, implemented, set or read. Its meaning and behaviour must stay exactly the same, and the solution should keep building with all tests passing.

The IMigrationResult interface declares a bool property IsMirgrated, documented as "whether the item was migrated". The concrete result class implements it with a public getter and setter. In the Postgres loader, each load path sets it after its work succeeds: the MS method, LC method, quantitation method, quantitation result, template batch and run batch DAO Create calls each set it to true. The quantitation result catch block sets it to false. Other paths set it to !migrationResult.HasErrors, or to true in an else branch. The file loader does the same kind of thing, and the example program and tests read it.

The only problem is the spelling. I am renaming the member on the interface and the implementation together, so there is no point keeping an obsolete alias with the old name. That would leave the typo in the public surface, which is the thing I want to remove. Because the rename breaks compilation for anything still using the old name, I need to update every reference at the same time: the Postgres loader assignments, the file loader assignments, the example's Console.WriteLine, and the test helpers and assertions, such as Migrated, SampleNotSaved and the InProgress event handler. Consumers outside this solution will also break on upgrade. That is probably acceptable for a contract fix, but it is worth noting when the change is released.

Behaviour must not shift. Every assignment keeps the same value expression, whether that is true, false, !migrationResult.HasErrors or !result.HasErrors, and keeps the same position in its block. I will do this as a pure symbol rename rather than editing the logic. Anything that serialises results by property name, or compares it against strings, would see a different member name. That still needs a look across the project, but I do not expect it in this code.

For verification, the existing tests already pin the behaviour down once they use the new name. Migrated asserts the errors are empty and IsMigrated is true. SampleNotSaved asserts it is false and that there is a Sample/LoadFailed error. The file-source tests assert false for missing, wrong-extension, extract-failure and load-failure cases. A clean build plus a green test run is the real check that no reference was missed.